When an ADIF file is imported, records that should get successive QSO ids often get the same id. Each QSO in one import should have a distinct id built from a single clock reading, so that records stay apart once they are stored or compared.

Right now, for each committed record, the reader moves `l_QsoId` forward by 1 ms. It then builds `QsoId` by formatting that time as "yyyyMMddHHmmssff". That format stops at hundredths of a second, so a 1 ms step usually leaves the formatted string unchanged. Only about every tenth step crosses a hundredths boundary. As a result, neighbouring records in one import mostly share an id. The simplest fix is to step by 10 ms, which is exactly one unit of the id's last digit. Each record then differs from the one before it while the 16-digit format stays the same, and the id still fits in a long. I could also add milliseconds to the format, but that would change the width and meaning of every id, so I'm leaving the format alone.

A few edge cases. DateTime carries the extra 10 ms over into seconds, minutes and higher fields on its own, so no rollover handling is needed. A large import does push later ids further past the real clock reading, and it is probably worth checking whether a quick re-import could collide with those ids. The test should read back a two-record log and assert that the two `QsoId` values differ.